Several test classes each build their own fixture files. The 2x1 red-and-blue PNG is written inline in more than one place, and the mono 16-bit WAV is built by a private helper in one class and by hand, byte by byte, in another. The fixture code should live in one shared place so every test gets identical files and a format fix only has to be made once.

Right now this test class writes its PNG inline with StbImageWriteSharp's ImageWriter.WritePng, using two RGBA pixels, red then blue. It also keeps a private static Wav(frequency, samples) builder that writes a RIFF/WAVE header with PCM format 1, one channel, 16 bits per sample, then the data chunk. Another test class copies the same PNG call and builds its WAV by hand with hardcoded sizes: 38 for the RIFF size, 2 for the data size, one sample of 16384 at 8000 Hz. That is exactly what Wav(8000, 16384) produces, because 36 + 1*2 is 38. The duplication is the problem, and the hand-computed sizes can drift out of step with the samples.

I'm moving both helpers up to the shared test base class as protected statics, so every derived test can use them. Wav keeps its existing body, and Png(path) wraps the File.Create and WritePng call. A base-class home fits better than a separate utility class because these tests already derive from it. After the move, this file drops its StbImageWriteSharp using and its private Wav, and the PNG test calls Png(png). The base class then needs System.Text and StbImageWriteSharp. The existing PNG and WAV loading tests should pass unchanged, which shows the shared fixtures are byte-for-byte equivalent to the old ones.